The admin login dialog hands control back to the settings form after a successful login, or when no admin password is set, and its wrong-password message is parented to that settings form. The main form should become the previous form in both cases, and the error message should belong to the dialog itself. The dialog also needs its settings accessor and its position helper (centre of the screen) in place.

Today, when `SettingInterface.AdminPasswordIsEmpty` is true, or when `AdminPasswordIsCorrect` accepts the entered password, frmAdmin sets `prevForm` from `ClassAllForms.GetForm(frmSetting)` and closes with `DialogResult.OK`. On a wrong password it calls `MessageBox.Show(frmSetting.msgMain, ...)`, so the dialog reaches into the settings form for an owner. That ties the admin check to frmSetting even though the main form is probably what should get control back. I'll point both `prevForm` assignments at `frmMain` and pass `Me` as the message box owner. That parents the message to the dialog that is still open while the user retypes the password, and it no longer depends on the settings form existing.

I'm also adding a private read-only `SettingInterface` that returns `Profile.ActualSettings`, and a `SetFormPosition` that calls `CenterToScreen`. Where `SetFormPosition` gets called from still needs a look. The wrong-password branch still clears `tbPassword` and keeps the dialog open. Tests should check three things: the empty-password path returns OK with `prevForm` set to the main form, the correct-password path does the same, and a wrong password shows the message over the dialog and clears the field.